The online OAuth token request form ("Demande de token OAuth") stops compiling once the binding sources move to the shared binding-source type. Its BeginInit/EndInit calls must work with that type again. The initialization code should also stay in the form the WinForms designer expects, so the form still builds, opens and loads in the designer.

InitializeComponent calls BindingSource.BeginInit() before the controls are laid out and BindingSource.EndInit() after. That only compiles while the binding-source type exposes BeginInit and EndInit as public members. ListeResumeForm is switching to Valdera.Winforms.Binding.UbiBindingSource, and the form's BindingSource probably moves to a similar type that implements ISupportInitialize explicitly, so the direct calls no longer resolve. The fix is to cast to System.ComponentModel.ISupportInitialize and call through the interface. That is the pattern the designer itself generates. It works whatever the concrete type is, and it keeps the designer from rewriting the block.

I could instead add public BeginInit and EndInit wrappers on the custom type. That would hide the real contract and could differ between forms. The same cast is needed in other forms, such as the DADSU pages, where ListeDeclarations gets the same treatment. Ribbon.BeginInit() stays a direct call there, so I should check each call site's type and not cast everything. The order of the suspend and resume calls stays exactly as it is. A test should check that the project builds and that this form opens with its binding behaving as before.